The camera modes are being reduced to single screen and the split-screen Cardboard view under one naming, but the panorama screen still checks the old double-screen name. The tablet home button should keep appearing only in the split-screen view, and the project must compile again.

In UpdateVRButtons, `home` is shown whenever Settings.SupportVRMode is on and the TileManager has more than one active tile. `homeTablet` adds a third condition: CameraSwitcher.CurrentCameraMode must equal CameraMode.DoubleScreen. The enum is being reworked so the split-screen mode is now CameraMode.DuoScreen, next to SingleScreen, which the new VideoMediaUI already uses. That leaves this comparison pointing at a name that no longer exists. I only swap the enum value. The other two conditions, and the logic for `home`, stay as they are, so the button behaves the same under the new name.

VRButtonMenu needs a look as well. It compared against CameraMode.Ortho, and I'm moving that check to CameraSwitcher.CameraMode.DuoScreen too. Other references to DoubleScreen or Ortho probably exist elsewhere and need the same sweep. A test should pin down that `homeTablet` is active only in duo screen with VR support and more than one active tile, and inactive in single screen.